Data validation rules need to survive a save to and open from the Open XML format, and the dialog needs to show kept values correctly. A rule's formulas should be written the way the file stores them, and still checked the same way after the file is reopened. A source, formula or value longer than the file can hold (255 characters) should be refused and change nothing. In the dialog, a number on a date or time rule that lies before the first date currently fails to show as it was entered. It should appear exactly as typed. The behaviour is also not pinned down by tests yet.

In the dialog, `ToText` turns a kept value back into text for editing. A number on a comparison rule is shown as a date or time if the rule is a date or time rule, and in the current culture otherwise. The guard that keeps a value as it is only checks `Math.Abs(number) > 2958465`. That is an upper bound on dates, but it is applied to both signs and to every rule type. So a date rule holding -700000 passes the guard and gets converted to a date, even though it lies before the earliest date the conversion can represent. A whole-number or decimal rule holding a large number is kept raw instead of being formatted in the culture, although nothing about dates applies to it.

The fix is to make the guard match what it protects. Only date and time rules have a range, so the test becomes: the rule is a Date or Time rule and the number is below -657435 or above 2958465. Every other number goes through culture formatting. I prefer this to widening the absolute-value check to cover the negative side. The two ends are not symmetric, and an absolute-value check would still wrongly hold back large numbers on non-date rules. The doc comment on `ToText` needs the same wording change: "a number of a date or time rule outside the dates" instead of "a number past the last date".

For the tests, the dates test gets a date rule with GreaterThan and Formula1 "-700000" on another cell. `DataValidationRuleData` built from the kept validation must give back "-700000" unchanged. That pins the lower bound. I am inferring that `DataValidationRuleData` goes through the same text path as the dialog; that still needs a look.

The larger new test covers the file round trip. It sets A1:A3 to a number and two strings, then adds two rules. One is a whole-number Between rule with Formula1 "=A1" and Formula2 "10". The other is a list rule with source "=$A$2:$A$3". Next comes the length limit. A list source of 254 'x' characters passes `Check()`, probably because the basic check does not see the file limit. Executing the create command through the command manager must still return non-null `CustomData`, meaning it was refused. The existing rule on that cell must still read "=$A$2:$A$3". I expect the quoting around a literal list is what pushes it past 255, but that is probably the reason rather than confirmed.

The test then saves to a memory stream as Open XML and opens the sheet XML inside the zip. It asserts that the formula1 elements hold "A1" and "$A$2:$A$3" without a leading equals sign, since that is how the file keeps formulas. Reopening through a new `WorkbookSet` with invariant culture must give working rules. With A1 holding 5, the value 3 fails and 7 passes, so the formula is evaluated, not treated as text. The list rule must yield "Red" and "Blue" from `GetListItems`. Building rule data from both reopened validations must bring the leading "=" back.